Compiler errors and warnings must be reported the same way whether a project is built in the IDE on Windows or by a command-line host under Mono. Today the error record built from compiler output carries less than the message data shown to users, which has a code field. Records from every parse path need to carry that field, even when the output line has no source text.

Where the compiler output is parsed, three branches build an ErrorInfo with five arguments: an error match, a warning match, and a fallback (match4). The fallback pulls the file from a drive-letter regex and uses "Error", line 1, column 0. ErrorInfo is getting a sixth constructor argument, probably a code or source-text field to match MessageData's Code. MessageData also now takes its path normalization from ErrorInfo. None of these output lines carries source text, so I pass an empty string. I avoid null so later consumers that format or compare the field need no null checks.

I could keep a five-argument overload instead. I prefer a single constructor, so every caller has to state what it knows about the code text. That means every other construction site of ErrorInfo in the project still needs a look and an update. The fallback's file regex only matches Windows drive paths. Off Windows it probably captures nothing, so that needs checking separately. A test should parse a sample error line and a sample warning line. It should check that name, file, line, column and message come through unchanged and that the new field is empty. It should also check that the fallback still yields line 1, column 0.